The interface method GetAppraisalMaintainerForm on the crew onboard API client declares a typed appraisal form response. Callers instead need it to return the navigation context used elsewhere. The contract should match how other detail-fetching endpoints across the core API services are being typed.

Right now the interface declares GetAppraisalMaintainerForm(object afmId, CancellationToken) as returning Task<AppraisalMaintainerFormDetailsResponse>. The implementing client issues a GET to api/v1/CrewOnboardAPI/GetAppraisalMaintainerForm with afmId as a query value. The same kind of detail lookup is being retyped to INavigationContext across several services: report details by id, hazocc action detail, insurance maintainer details, and others. The result is probably handed straight to navigation, so this one should follow the same pattern.

I change only the declared return type to Task<INavigationContext> and import EvraTo.Framework.Common.Services, where that type lives. The implementation has to switch its Get<T> type argument at the same time, or the class won't satisfy the interface. Callers that read fields of AppraisalMaintainerFormDetailsResponse still need a look, because they will break. I also want to confirm that deserializing into an interface type works with the client's JSON handling. A test should check that the call hits the same URL with afmId and yields a usable INavigationContext.